Many test classes that need a throwaway folder and a SQLite database each repeat the same setup and teardown. Each one creates a temp subdirectory, builds a connection factory on conductor.db, runs the bootstrapper, and on dispose clears the SQLite pools before deleting the folder. The copies drift, for example in their temp-folder prefixes. This boilerplate should live in one place, so tests stay short and cleanup behaves the same everywhere.

ProfileResolutionTests currently implements IDisposable itself. It holds its own dir from Directory.CreateTempSubdirectory, and its constructor builds a SqliteConnectionFactory on conductor.db and calls ConductorDbBootstrapper.Initialize. Its Dispose calls SqliteConnection.ClearAllPools and then deletes the folder recursively. The pool clear has to come first, probably because pooled connections keep the database file open and the delete would otherwise fail. SettingsStoreTests, ModelCurationTests, TurnRulesTests, PendingReadMarksTests, SessionCostSweepTests, LocalModelDiscoveryTests and HarborLoginTests repeat this, some building the database in a helper or test method instead of the constructor, and some with different prefixes.

I'm moving it into an abstract base that owns a protected dir, the Dispose, and a static Database(folder) helper returning an initialised factory. Inheritance fits xUnit's per-test construction and disposal better than a fixture, because each test still needs its own fresh folder. Making Database static and taking the folder lets tests point at subfolders later if they need to. Here the constructor becomes db = Database(dir). The field initializer for dir runs before the derived constructor, so dir is already set when Database is called. No behaviour should change. The existing tests should keep passing, and the folder should be gone after each run.